The main/sub system listings in the history and related pages come out wrong when several buildings share the same system and name tags. A sub system shows up under a building because some other building has a matching device. The lists should count only devices that belong to the current building, so that a sub system with no devices in that building is not listed.

The controller queries join auth_page to device only on device_system_tag and device_name_tag, with d.deleted = 0. The building filter is on b.building_tag, and one query does not even have that. Nothing ties the device to the building. So any non-deleted device anywhere with matching tags is enough to list a sub system. I'll add d.device_building_tag = b.building_tag to each of these queries. In the query that only filtered by account, I'll also add b.building_tag = @building_tag and pass hf.building_tag in its parameters. Tying the device to the page's building_tag keeps the existing tag-based join and needs no extra lookup.

The test fixtures insert devices without device_building_tag. Under the new filter those devices would no longer match, and the tests would fail for the wrong reason. So the seeding helpers need to set device_building_tag to the building's tag (s.Tag, or tag). One check a test should pin down: a device with matching system and name tags that sits in another building does not make the sub system appear for the current building.